The level database test that creates, renames, moves and removes a level quietly assumes that no shipped level exists in episode 2. Its numbers (level_2_1, level_2_2) could collide with real shipped levels as the content grows, and the test would then fail or check the wrong behaviour. It should be independent of the shipped content. It should still cover creating an empty 15x20 unsaved level at the end of the list, renaming it while it keeps its place, refusing a rename onto a taken number, and removing it.

The test loads the shipped level database, then calls Create with episode 2, sublevel 1. It asserts that the list grows by one, that the new level is last and named "level_2_1", and that Get returns that same pair. It then renames the level to level_2_2 and checks that the old number is gone, and later removes it. Every one of those assertions depends on neither number already existing. If shipped data contains episode 2 levels, the count and identity checks break. The rename would also fall into the "number taken keeps the level's number" branch, which a later step tests on purpose with level_1_1. That would muddle what the test actually checks.

The fix is to pick an episode that the shipped content cannot contain. Episode 15 fits. The serialization tests treat an EpisodeSet index of 15 as out of range for an Array1, so no shipped level should ever be filed under it. I need to confirm that Create, Rename, Exist and Get accept a LevelNumber outside the episode set without throwing. They probably key on the number itself rather than indexing an episode array, but that needs a look. I'll note in the test comment that episode 15 is not shipped, so the choice doesn't look arbitrary.

The deliberate collision with level_1_1 stays as it is. That level has to be a real shipped one, and the test captures its LevelData to prove the rename leaves it alone. Every other reference moves to 15: the Create argument, the expected names, the Exist checks after the rename and the failed rename, and the final Exist check after Remove. The Move section works off whatever is first in the list and needs no change. Other tests that pin exact shipped content are being trimmed in the same spirit, so this keeps the suite consistent.